The server configurator form builds with compiler warnings because two catch blocks declare exception variables (`ioe` and `ioex`) that are never used. The port-add handler also reads the numeric control three times even though it already has the value in a local. Clean this up so the build is warning-free and the handler is tidier, with no change in behaviour.

There are two `catch ( InvalidOperationException … )` clauses that name a variable and never touch it. One sets `browsable = false` when the SQL Browser service can't be queried. The other shows the "ShelterBase Server is not installed" message and calls `Close()`. Both trigger the unused-variable warning. Removing the identifier and keeping only the type keeps the same catch semantics and clears the warning. I'm keeping the clauses rather than widening them, because the separate `catch ( Exception ex )` after the second one still needs to handle everything else, and the order must stay the same.

In `btnAddPort_Click`, `port` is already `( int ) txtPort.Value`, yet the code casts `txtPort.Value` again for `lstPorts.Items.Add` and `Ports.Add`. Passing `port` to both makes it clear the value checked by `Ports.Contains` is the same one added. There's nothing new to test beyond confirming that adding a new port puts it in the list once and enables `btnApply`, and that a duplicate is ignored.